The btp_IsAssignable entry point for SpreadsheetWatermarkShapeOptions has no exception handling. If the marshaler throws, the exception escapes into the native host unreported. It should behave like the other exported wrappers: report the failure to the host and return an error status, not leak exceptions.

Right now btp_IsAssignable calls GenericMarshaler.ToNotNullInstance on the incoming handle and returns 1 or 0 depending on whether the object is a SpreadsheetWatermarkShapeOptions. Nothing guards that call. A bad or null handle, or an interrupt raised while resolving it, therefore throws straight across the interop boundary into the host. The doc comment on the method even admits this. The same unguarded form appears in the IsAssignable helpers of many other wrapper classes, so the fix needs to be applied consistently across them, not just here.

The pattern I'll follow is the one the guarded entry points probably already use. I wrap the body in a try block. I catch PyInterruptContextException first and return -1 without reporting it, because the interrupt is already pending on the host side. Every other Exception goes to ExchangeHost.ReportException, and the method returns -1. The stale comment goes away. A test should check three things: a valid instance returns 1, an unrelated instance returns 0, and a handle that makes the marshaler throw returns -1 with the exception reported.